In the rotating background script, the two local values computed each frame are named `angle` and `angle2`, but they actually hold the cosine and sine of the angle. The names mislead anyone reading or editing the rotation code. Please rename them so each name says what it holds. Behaviour must not change.

Each frame, `RotatingBackground` takes `clampAngle * speed` and computes its cosine into `angle` and its sine into `angle2`. It then truncates both to `precision` decimals with Floor and a power of ten, and passes them to the material as `_cosAngle` and `_sinAngle`. Neither value is an angle; both are trig results of one. That makes the truncation lines and the SetFloat calls easy to misread, for example as feeding a raw angle into a shader property. I am renaming the two locals to `cosAngle` and `sinAngle` so they match the shader property names they feed.

This is a pure rename inside one method. The wraparound check on `clampAngle` stays as it is, and so do the truncation formula and the property strings. Both variables are locals, so no other file or serialized field depends on them. A check should confirm that `_cosAngle` and `_sinAngle` still get the same values for a given `clampAngle`, `speed` and `precision`. I will not correct the truncation comment here.